When a heat pump's coupling produces more cooling than the demand needs, that surplus never goes into its target cold store. The store's results also show nothing about charge received from the coupling. The surplus should charge the store as far as it fits, and the store's result row should show how much came from the coupling.

Today KaeltespeicherSchreiben writes one result row per cold store through KaeltespeicherZeileSchreiben. That row holds Q_max, total charge and discharge, losses, the final-hour SOC and the overflow. The run now gives each coupling a Zielkaeltespeicher and books what that store takes in as SpeicherKaelteKwh on the coupling. The store row still has nowhere to show this. I want the store's own row to carry Ladung_Kopplung_MWh: the sum of SpeicherKaelteKwh over every coupling whose Zielkaeltespeicher is this store, divided by 1000.

I could widen KaeltespeicherZeileSchreiben. Instead I follow it with an UPDATE on the row just inserted (rowid = last_insert_rowid()). That leaves the shared insert untouched. I guard the UPDATE twice. It runs only when at least one coupling targets the store, so stores without a coupling keep the column null rather than 0. It also runs only when KaelteWaermeKopplungSpeicherSchema.LadungKopplungVorhanden() reports the column, since older databases probably lack it until migration. The column itself and the result loading still need adding elsewhere. A test should show that the store's LadungKopplungMwh equals the coupling's SpeicherKaelteMwh, and equals the store's whole charge when the coupling is its only source.